The note entry form for supplier, customer, expense and employee notes refers to document types by names that no longer match the shared document-type enumeration, so the project does not build cleanly. The form should use the current type names while keeping its behaviour. Employee credit notes and expenses must still have their tax rate forced to zero. The cash account picker must still appear under the same conditions for cash notes: supplier notes, customer notes, expenses and employee notes each follow the same rules as today.

Two spots in this form compare `_Tipo` against `clsInfoComprasVentas.Tipos`. The first is where the partner record is loaded: there, `NC_Empleado` and `Gasto` zero out both `_PorcImpuesto` and `_PorcImpuestoProveedor`. The second sets visibility for the cash account controls (`lblCTEfectivo`, `txtCuentaEfectivo`, `btnBuscarCuentaEfectivo`, `btnLimpiarCTEfectivo`). They show only when `cboTipoFactura.Text` is "Contado" and one of these holds: supplier debit or credit notes, with electronic invoicing on and `_EnviarNotasElectronicas` false; customer debit or credit notes, with electronic invoicing on; or expense and employee note types. The form names these types `Gasto`, `Nota_Debito_Proveedor`, `Nota_Credito_Proveedor`, `Nota_Debito_Cliente` and `Nota_Credito_Cliente`. Neighbouring forms use `NotaCredito…/NotaDebito…` with a CXP or CXC suffix. So the enumeration probably carries those names now, and the old references are what break.

The fix is to point each comparison at the matching current member and change nothing else. Supplier notes map to the payables members `NotaDebitoCXP` and `NotaCreditoCXP`. Customer notes map to the receivables members `NotaDebitoCXC` and `NotaCreditoCXC`. `Gasto` becomes `Gastos`. `NC_Empleado` and `ND_Empleado` keep their names. I am not adding aliases or compatibility members to the enumeration. A second set of names for the same values would just let this drift happen again.

The main risk is getting the mapping wrong: swapping CXP and CXC here would silently show the picker for the wrong side. That is because only the supplier branch checks `_EnviarNotasElectronicas`. I keep the boolean structure and the comments exactly as they are, so only the member names change. Other forms changed in the same pass map several different old names onto one new member. Those collapses deserve a separate look, but they are outside this form. The stored integer values behind the renamed members also still need confirming, so that documents already in the database classify the same way. I will look for any other place in this file that uses the old names.

Tests should pin down two things. First, the tax rate becomes zero for `NC_Empleado` and `Gastos` and nothing else. Second, the picker's visibility for each type under each combination of "Contado", `FacturacionElectronica` and `_EnviarNotasElectronicas`. In particular, supplier notes must hide the picker when electronic notes are sent, while customer notes ignore that flag.